The trace info dialog's handling of the sensitivity mode is confusing to maintain. Its comment says the trimmed text is listed under the RBW filter field, but both branches actually add it under Sensitivity. The same entry is also built twice with near-identical arguments. The code and comment should match what it really does, and the listed values must stay exactly as they are today.

Right now the code converts `fTSpectrum.SensitivityMode` to a string and looks for " and" by assigning inside an `if`. When the index is at most zero, it adds a `SensitivityMode` entry from a second `ToString()` call. Otherwise it adds a `SensitivityMode` entry holding the text before " and". Both branches use the same field identifier and the same `PropertyGroupType.Acquisition`, so the comment's claim about an RBW filter field is simply wrong. That is the real hazard: someone trusting the comment might "fix" the code to match it. I will compute the index once, add a single entry that picks between the whole string and the prefix with a conditional expression, reuse the `sensitivityMode` local instead of calling `ToString()` again, and reword the comment so it no longer mentions any other field.

The edge cases carry over unchanged. When " and" is absent, `IndexOf` returns -1. When the text starts with " and", it returns 0. Both cases keep the full text, so `Substring(0, 0)` never produces an empty value. This is a pure cleanup, so a test should check three inputs: no " and", " and" in the middle, and " and" at the start. Each should produce exactly one SensitivityMode entry in the Acquisition group with the expected text.